The e-commerce stock query, ConsultarEstoqueECommerce on IEstoqueService, has no host test against the PostgreSQL database. Its SQL is T-SQL: NOLOCK hints, a quoted 'RowNumber' alias for paging, and CONVERT(DATETIME, ..., 103). So far only the integration stock listing has been covered.

The query should run in the host tests, and a test should confirm two things. First, for a platform's warehouse, it lists exactly the SKUs whose branch stock changed after their last send, with the right free stock. Second, it reports its errors clearly. Without this, a broken query on PostgreSQL goes unnoticed.

The class comment for the estoque host tests says ConsultarEstoqueECommerce runs T-SQL (NOLOCK, CONVERT(DATETIME, ..., 103)). It is therefore kept out of the host tests. Salvar is left out too, because of the TextoTecnico formula. The one stock query that actually runs is ConsultarProdutoFilialEstoqueIntegracao. The e-commerce query also pages with a 'RowNumber' alias. For it to run here, whatever translates the service's T-SQL for PostgreSQL has to cope with all three constructs. I still need to check that this layer handles the quoted alias and the style-103 date conversion before I rely on it. The neighbouring host tests are also gaining real queries in place of "this is T-SQL" comments, so this fits that direction.

I would rather call the service end to end through HostFixture.Chamar than test the SQL text alone. Only the full call proves three things: the query is built correctly, it runs on PostgreSQL, and it maps onto the result entities. The test also needs the GalraRo.Tests.Sql namespace, probably for the seeding helpers, and System for DateTime.

For the data, I set up one warehouse, ARMAZEM_ECOMMERCE 4851 with code A48, for platform 38729. Its stock percentage is 100, and ARMAZEM_FILIAL_ECOMMERCE ties it to branch 4851, whose FILIALCAD code is "49". It has one e-commerce product, code 9001, and two SKUs, P4851 and P4852. Each SKU has an ITEMFILEST row on branch "49" with quantity 20, reserved 5 and showroom 1, last changed on 2026-03-02. Only P4852 has an ESTOQUE_ARMAZEM_ECOMMERCE row, sent on 2026-03-03.

Two edge cases matter. A SKU with no send record must be compared from 01/01/1900, which is where the CONVERT with style 103 comes in. If that conversion misreads day and month, or fails, the never-sent SKU drops out or the call errors. A SKU sent after its last stock change must be excluded. That is P4852, so the expected total is exactly one row.

The expected line is "1: P4851 R4851 9851 9001 A48 14 5 14". This pins down several things:
- RowsCount is 1, so paging over the alias works.
- CodigoProdutoErp and CodigoProdutoIntegrador come from the SKU.
- IdProdutoIntegrador is the SKU code, 9851.
- IdProdutoPrincipalIntegrador is the product code, 9001.
- The warehouse code is A48.
- The free stock is 20 less 5 less 1, which is 14.
- The reserved quantity is 5.
- The quantity to integrate is 14, given the 100 percent.

I call the service with platform 38729, zeros and empty strings for the other filters, and what I take to be a page size of 10 and page 1. I should confirm that order of arguments. If the result has HasError set, the lambda returns Error.UserMessage instead of the listing. A failure then shows the service's own message in the assertion output rather than a null reference.

Finally, the class comment has to change. It should no longer call ConsultarEstoqueECommerce T-SQL that cannot run. Instead it should say that both the integration and the e-commerce stock listings run here, with the T-SQL constructs named. Salvar stays listed as excluded because of its formula.